After a shop sale ends and the game autosaves before the next sale, the next sale can come up as the same item again. The record of recently discounted items is lost on save. Consecutive sales should always offer different items, even with an autosave between them.

The serializer for Queue<ItemEnum> in SaveGameValueSerializer writes each entry by calling Dequeue until the count reaches zero. That keeps the order in the saved text, but it empties the live queue. The DiscountManager probably keeps lastDiscountItems in such a queue to avoid repeating recent discounts. So the autosave that runs during play, about once a minute, wipes that memory, and the next pick can land on the item that was just on sale. I'll iterate the queue with foreach instead. It yields items from head to tail, so the order stays the same, and it leaves the queue untouched. Copying the queue before draining it would also work, but it is needless when a plain read does the job.

The save-format test currently asserts that the queue is emptied. I'll rename it and make it check that the queue keeps its contents and that the loaded copy matches it. I'll also add a shop test that starts a sale, runs past its end and an autosave, and checks four things: the sale is over, the first item is still in lastDiscountItems, the next sale is not null, and it is not the same object.